On a machine with no Microsoft SQL Server registry key, the connection code crashes while it looks for the local instance. It should instead carry on as if no local instance were found, so the application still starts.

Right now ClsConnection opens "SOFTWARE\Microsoft\Microsoft SQL Server" under HKLM with Registry.LocalMachine.OpenSubKey. It then loops over ParentKey.GetSubKeyNames() and keeps any subkey whose lowercased name contains both "mssql" and "bps". When that key is missing, OpenSubKey returns Nothing. GetSubKeyNames then throws a NullReferenceException, and the instance scan fails before it can report that nothing matched.

I can fix this inside the loop header: iterate If(ParentKey?.GetSubKeyNames(), {}) so that a missing key gives zero iterations. I prefer this to wrapping the whole Using block in an If check because it leaves the rest of the block and the Using disposal as they are. Using already tolerates a Nothing resource. The caller then sees the same result as "no matching subkey", though I still need to check how that path behaves when Cnta stays 0. A test should run with the key absent and confirm there is no exception and no local instance is found. It should also run with a matching "mssql…bps" subkey and confirm it is still picked.